The register file containers for versions 4, 5, 6 and 7 each carry a near-identical copy of the same machinery. That machinery covers header serialization, key-file handling, signature calculation, key-detail insertion, environment and cloud-offset updates, dupe checking and the upgrade takeover. Any fix or behavioural tweak has to be made four times, and the copies can quietly drift apart. I want these containers to share one implementation of that common behaviour, so each version class only describes what is specific to its own headers and detail type. Observable file format and behaviour must stay the same.

Today FileContainerV5 derives directly from FileContainerBase<ContainerDetailV5> and owns a lot of plumbing. It keeps private _staticHeader, _dynamicHeader, _keys and _environmentUpdated fields and a static HeaderSerializer. It pads the static header into a fixed region on write and trims it at the first zero byte on read. It computes the file signature from the static bytes, the dynamic bytes and the hasher bytes. It implements NextSequenceNumber and the key-announcing logic in AddDetailEntry, the TakeOver upgrade helper, and stub UpgradeFromV5/V6/V7 methods that return VersionMismatch. The V4, V6 and V7 containers carry the same code with different header and detail types. Only a few spots differ: key-detail parameter names ("ET" vs "^ET"), the Seal overload, and version-specific header fields.

My plan is an intermediate generic base, FileContainerVersioned<TDetail, TStatic, TDynamic>. Its constructor takes the file version number and the two header max lengths. It owns the header properties StaticHeader and DynamicHeader, the key container, the serializer, signature calculation, the dupe-checker wiring and TakeOver. FileContainerV5 then passes 5 and the V5 max lengths to it and keeps only what differs per version. An alternative is to push everything into FileContainerBase itself, but that base is probably used by other containers that do not share this header and key layout. A separate layer keeps it untouched.

For AddDetailEntry I keep the version-specific parts as delegates. NewKeyDetail builds the sealed KEY detail for a given sequence number. A lambda of (sequenceNumber, key) builds and seals the payload detail with HashedSequenceNumberIV and SymmetricAesCcmCrypter. The base method AddKeyedDetailEntry has to keep several things exactly as they are now. It takes the public lock and checks disposal, and it zeroes the throttling time. It looks up the key for the next sequence number. If there is none, it generates a Ccm1 key, inserts the key detail, and advances the sequence number, because a new key is only valid after the detail that announces it. It then re-reads the key and returns the combined index array, or null if either FitAndAddDetail fails. UpdateEnvironment becomes a call that receives the plausibility check as a function of "is initial" plus the mutation. The base must still log each warning, set the updated flag, recalc the signature and write the dynamic part. UpdateCloudOffset follows the same change-then-persist pattern.

For insertion, the old UpdateDynamicHeaderAfterInsert only bumped grand totals for transaction details, and only when grand-total validation was allowed. The new CountAddedDetail hook takes an addToGrandTotal flag. So the base must compute that flag from the same two conditions, using the EntryType override, or totals will drift. InitFileContainer's register-number check (null or empty RN gives NotInitable) moves to the base, and InitHeaders only builds the V5 headers. ResetCommunicationCertificate stays local, with StaticProperties and DynamicProperties now exposing the inherited headers. The V3 and V4 upgrades keep calling TakeOver, which now lives in the base. The VersionMismatch stubs for V5 to V7 should become base defaults. The reading path also has to keep stamping StartPosition relative to DynamicPartStartPosition. Now only DeserializeDetail is overridden, so the base has to do that part.

The same rewrite applies to V4, V6 and V7, and the now-unused usings disappear. The V4 key detail is different: it uses unprefixed "ET"/"RT" and Seal(null, null), so its NewKeyDetail must keep that. It is worth checking that no other container relied on the removed V5 members.

Tests should pin down the following. An existing V5 file must read back with a Healthy signature, and a freshly written file must have byte-identical headers and signature. The first AddDetailEntry on an empty file must produce two indices (key detail plus payload) with consecutive sequence numbers. A second call must reuse the key. Grand totals must rise only for transaction details. Environment updates must emit the same warnings on first and later changes. Upgrades from V3 and V4 must still return HealthyUpgrade, and V5 from V5 must return VersionMismatch.